Lowering the comfort temperature below the reduced temperature on the settings screen leaves the reduced temperature higher than comfort, which should never happen. The parameter bytes must also carry the week-clock deactivation hours at byte 12, with a checksum that is already correct once the parameters are converted.

When CT is validated, the screen only pulls field_CT down to field_MT. Nothing keeps field_RT at or below field_CT, so a low comfort value leaves the reduced temperature above it. I'll add a clamp after the MT check: if field_RT is greater than field_CT, set it to field_CT. An RT equal to CT stays as it is. In the CT validation test, RT probably starts above 10, so setting CT to 10 must now bring rt.Value to 10 as well.

The byte test now calls ParametersToBytes and then CalendarToBytes, and checks byte 20 and the checksum only after both. That order would hide a checksum left stale by ParametersToBytes itself. I'll set ThermostatData.FirmwareImage to a fresh FirmwareImage, which is probably past the first working version, and set WeekClockDeactHours to 72. Straight after ParametersToBytes, the test asserts that byte 12 is 72 and that the checksum matches. Only then does it run CalendarToBytes and keep the existing checks. I still need to confirm that ParametersToBytes recomputes the checksum over byte 12.